Several column definitions in the day-food, duration/length and factor-header tables declare SQL types that do not match what those columns are meant to hold. The comment on dtDayFood already says the range bounds are floats, yet WeightFrom, LenghtFrom, Degree1 to Degree20 and similar columns are declared numeric. Radif, Duration and Event_Row should be integers, and DayCount, Currency, Miz and WaznBarname also need corrected types. I want each declared type to match the intended one, so the schema built from these definitions agrees with the real tables and values are stored the way the application reads them.

Right now loadDayFood declares WeightFrom, WeightTo, LenghtFrom, LenghtTo and the twenty fixed Degree columns as EnSqlType.numeric with length 8 and default "((0))". The comment above them says each range bound is a float, so the code contradicts its own description. Radif there is numeric with length 4, although its comment calls it a small integer with default 0. In dtDurationLenght, HeatFrom, HeatTo, WeightFrom and WeightTo are numeric with length 8, and Duration and Radif are numeric with length 4. In dtFactorHeader, Event_Row is numeric, DayCount is @int, Currency is numeric sized by clsFaDB.LengthPrice, Miz is bigint and WaznBarname is numeric.

The cause is simply that the declared EnSqlType values are wrong. The other definition files are being brought into line in the same way: for example Percent in dtCRMTodo becomes @float, Radif in dtRooz and dtCurrencyVouchersItemRooz becomes numeric, and several ID and Event_ID columns become bigint. I read this as one sweep that makes the declarations describe the intended schema. The fix here is to change only the type argument. Name, length, identity and key flags, FKey, default text, nullability and caption all stay as they are. I am not rewriting the twenty Degree calls as a loop, because the comment states plainly that each one is a separate call, and that is outside the scope of a type correction.

I am keeping the length argument as it is, even where it looks odd for the new type: 8 on the floats, 4 on the ints, 8 on Miz as @int, and clsFaDB.LengthPrice on Currency as @int. How AddColumnToDT turns that number into DDL for float and int still needs a look. Some existing @int columns in the file, such as CurrencyUnitsID, pass 0, so I should confirm that a non-zero length does not end up in the column text for these types. Currency is named and captioned as a currency price, so I also want to check whether moving it to an integer type drops fractional values that the price code relies on.

Edge cases. Radif is still passed true in the sixth argument in both dtDayFood and dtDurationLenght, so it probably takes part in the row key. Its type change can affect anything that matches rows on it, which I need to check. The "((0))" and "((-1))" defaults remain valid literals for float and int. The null defaults with true in dtDurationLenght stay unchanged. When an existing database has numeric columns, changing them to float means exact decimals become approximate. Code that compares range bounds for equality, or checks a value against WeightFrom and WeightTo, should be checked for boundary behaviour. DayCount goes the other way, from int to numeric with length 4, and how that length maps to precision is something to confirm in AddColumnToDT.

Beyond this file, anything that reads these columns with a fixed CLR type probably needs a look. That includes casts to decimal on the Degree or weight fields, or to long on Miz, because the values will come back as double or int. Reports or grids that format these fields by type may also change their display. The schema compare or upgrade path will now emit alterations for existing databases, and those should apply cleanly on tables that already hold data.

A test should build dtDayFood, dtDurationLenght and dtFactorHeader and assert the declared type of every column touched here: float for the range, degree, heat and WaznBarname columns; int for both Radif columns, Duration, Event_Row, Currency and Miz; numeric for DayCount. In the same run it should assert that the defaults, the key flags and the code_cala foreign key are unchanged. A second check should run the schema comparison against a database already created with these types and expect no differences.